The test for GetRegisteredApplicationPathsLSSShouldCloseOnExit only checks part of the generated SQL. It would still pass if the NULL check on App_Misc2 were not grouped with the YES/blank check, which would let non-.exe paths through. The test should pin the full, correctly grouped WHERE condition.

The current assertion looks for the fragment "OR (UPPER(App_Misc2) IN ('YES','')) AND App_Path Like '%.exe'" anywhere in _b.SqlOutput. Because it starts at the OR, it cannot tell whether the preceding App_Misc2 IS NULL test sits inside the same parentheses. In SQL, AND binds tighter than OR. An ungrouped query would return every row whose App_Misc2 is NULL, whatever its path, and the test would still be green. The earlier check in this test that the path list excludes "Like '%.exe'" does not cover this case either.

I could add a second assertion that forbids the ungrouped form. It is clearer to assert the whole clause exactly: "WHERE (( App_Misc2 IS NULL ) OR (UPPER(App_Misc2) IN ('YES',''))) AND App_Path Like '%.exe'". That fixes both the grouping and the spacing the query builder emits. The production query probably already produces this text, but I still need to confirm that before relying on it. No other files need changes.